The hero upgrade window reads a numeric config value, role base entry 62, and uses it to work out the soul cost of levelling a hero. On devices whose system locale uses a comma as the decimal separator, or some other number format, that value is parsed under the device's culture. The cost can then come out wrong, or parsing can throw. The displayed soul cost and the affordability check before a level-up request must come out the same on every device, whatever its regional settings, because they come from config text written in one fixed format.

In UI_HeroUpgradeWnd the soul cost is computed in three places: once for the ShowConsume display, and once each in the two handlers that call ErrorCodeWnd.PlayerInfoCheck before HeroProxy.SendReqHeroLevelUp (flags 0 and 1). Each computes Math.Ceiling of heroInfo.HeroExpDiff divided by float.Parse of DBStore.instance.getRoleBase(62).Value. That float.Parse call uses the current thread culture. The config text is authored in a single format, probably with '.' as the decimal point. Under a culture like de-DE, a value such as "100.5" is probably read with the '.' treated as a group separator rather than a decimal point, which gives a very different number. A value like "1.5" may be misread or rejected, depending on the culture. Per the existing comment, a non-numeric value already throws here.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, so the number format matches the config no matter the device. I am keeping float.Parse rather than switching to TryParse. The exception on bad data is the documented behaviour in this window, and quietly falling back to a cost of zero would let a level-up request go out unchecked. The shared helper in HeroData already uses TryParse with a guard and returns false. It just needs the invariant culture added too. I also need to add the System.Globalization using.

The same culture-sensitive pattern appears elsewhere and should change in the same pass. UI_UpgradeLevelWnd repeats the identical entry 62 calculation. Campbase values 99, 207, 208, 209 and 235 are parsed in the camp and mine screens. UI_GuideHandTips splits hand positions on ',' and parses the first two parts. That last case matters in particular, because a comma-decimal culture clashes with the comma delimiter. Other files probably have the same issue and still need a search for bare float.Parse.

A test should force a comma-decimal culture, such as de-DE, on the thread. It should then check that a HeroExpDiff of 250 with entry 62 at "100" still gives a cost of 3, and that a fractional rate such as "100.5" parses as 100.5 rather than being misread or throwing. The same test run under en-US should give identical results.